In the survey screen, answering the same question more than once adds duplicate entries for that question to the collected results. Also, when saving the survey to the API fails, the listing's refresh indicator stays on. Each question should be recorded once, and the indicator should always clear.

In SurveyVM, the else branch that records an answer always adds a new SurveyQuestions entry for _pageId to SurveyResult.Questions. It never checks whether that question already has an entry. If the user goes back to a page and answers again, the result holds several entries with the same SuveryQuestionID, and they are probably all sent on save. The simplest fix is to remove any existing entries with that ID just before adding, so the latest answer wins. That is less code than finding the existing entry and changing its fields. It also cleans up duplicates that may already be in the list.

In UpdateSurveyApi, the catch logs the error and shows an alert, but nothing in that path clears IsRefreshingListing. I'm adding a finally that sets it to false, marshalled through Device.BeginInvokeOnMainThread because the property drives the UI and this runs after an await. A test should check two things: answering one question twice leaves a single entry holding the second answer, and a failing API call still ends with IsRefreshingListing false.